The new monster and elf-valley model code needs a richer voxel sculpting toolkit than the shared helpers offer today. The helpers have to be called as plain statics with the grid passed first. Darkening always needs an explicit amount. Speckle has no size or strength control. There is no ready way to get a sculpted mesh without spawning an object. There are also no stock shapes for rounded bodies, shells, curved claw pieces or ringed, turned segments. I want these available and consistent with the existing quality settings, without changing how current models look.

Today the helpers Chain, Cone and Tri are ordinary static methods that take a HiVoxel.VG as their first parameter. Callers write Chain(g, ...) instead of calling them on the grid, which sits awkwardly next to VG's own Capsule, Ellipsoid and Limb. Dk requires its factor every time. Speckle(c, p) has a fixed grid and a fixed darkening, with about 3% of cells specked. There is nothing that builds a VG, runs a sculpt callback and hands back only the mesh. The new model files want all of this, and rewriting each shape inline in every model would spread the same ellipsoid and limb arithmetic everywhere.

The smallest fix for the call style is to put this on the grid parameter of Chain, Cone and Tri. Existing static-form calls still compile, and new code can write g.Chain(...). Extension methods only work if the enclosing class is static and not nested, so I need to check that. VG is also gaining its own Cone(bas, dir, r0, len, r1, f) and extra Capsule overloads. The extension Cone takes four arguments and the instance one takes six, so the instance method never hides it. Inside Cone, g.Capsule(a, b, r, g.c * 0.45f, f) with a (Vector3, float) callback still binds to the existing five-argument Capsule and not to the new Vector3-only overload. Giving Dk a default of 0.2 keeps every two-argument call identical.

For Speckle I am adding an overload with scale and amount rather than changing the existing one, so current scale and skin colours stay the same. It samples H at a cell of 1 / Max(1, scale). A scale below 1, including zero, therefore falls back to 1 instead of dividing by zero, and the 0.03 threshold matches the old density.

Volume builds its grid the same way the object path does. Detailed gives a 0.10 second argument, Light gives 0.05, and otherwise it uses cell * CellScale with 0.02. It sets boxy to 2, 2.4 or Boxy in the same order, runs the callback, and returns ToMesh("Volume"). That way a standalone mesh follows the quality preference. Orb, Dome and Mold take integer cell counts and shaping factors, so their sizes scale with g.c, while Lathe takes its length and radius directly. Orb makes an ellipsoid whose lower third takes the under colour only when under has alpha, so passing Color.clear turns the belly off. Dome reuses the same colouring, cuts away anything below -r.y * lip * 0.25 and has no grooves. The shared OrbCol blends toward Grain by Clamp01(noise * 40). It darkens segment grooves using Max(2, nz / 3) bands, so small nz still gives two bands. Mold runs a Limb along z whose radius swells from r to at least ny / 2 cells mid-length and shrinks by taper toward the tip. It bends upward by bend and curl, and its z stretch is nx / Max(1, ny), floored at 0.5, so ny of zero cannot divide by zero. Lathe runs a Limb along y from start * L to L, tapers toward endK, and pinches toward ridge Max(1, knots / 3) times. It marks rings with a darker band in the first 12% of each ring.

These depend on VG exposing Limb with a Vector3 offset and Ellipsoid, not on the float-offset Limb or the Capsule overloads coming in alongside. The quality fields Detailed, Light, CellScale and Boxy are probably members of this same class, and that should be confirmed.

Tests should pin down that Dk(c) equals Dk(c, 0.2f) and that the new Speckle with scale 0 returns finite colours. Dome should leave no voxels below its cutoff. Orb with a transparent under colour should never use that colour. Mold with ny = 0 and Lathe with knots = 0 should run without errors. Volume should return a mesh named "Volume" under each quality setting.